The widget card styles and header styles are named inconsistently between the code, the comments and the settings page. The page already speaks of a "Custom" card, and the Reset colours button means "go back to the theme", but the values behind them are called Flat, None and Automatic. The names should match what users see and pick, so the options read clearly and the code stays easy to follow.

Today the body Border in WidgetView switches on paint.CardStyle. None paints a transparent background and border. Flat paints the card colour opaque and the text colour at alpha 0x28, and falls back to transparent if the hex does not parse. Anything else takes the theme brushes SolidBackgroundFillColorBaseBrush and CardStrokeColorDefaultBrush. The behaviour is right, but the names are not. The reset handler's own comment talks about switching to a Custom card, yet the value it sets is Automatic. So I am renaming the card styles to Theme, Transparent and Custom. The header styles follow the same idea: Transparent becomes Subtle, Accent becomes Gradient, Color becomes Custom.

This is a rename only. The brushes, the 0x28 alpha, the fallback to clear and the Ellipse and Pill corner radii stay as they are. I also rename the Text helper's bold parameter to strong, so every widget call site that passes bold has to change with it. One thing needs a look: if settings store these enums by name, saved None, Flat, Automatic or old header values may stop loading and need a mapping. Tests should check that each card style still gives the same background and border, including the fallback when the hex is bad.